After the player wins a league match, the career test checks only the player's own row in the league rankings. The beaten opponent, Harbour Town, should show the loss in its own row, keep its points and fall below the player, and the test should check this.

The career test plays a league match and then checks the player's row: 7 points, 2 wins and ranking 1. It also checks that the server's first `league_rankings` entry holds 7 points. The comment says the 7 points lift the player above Harbour Town, which has 6. Nothing checks the opponent's side of the result. Its loss could be left out, or its ranking left at first place, and the test would still pass even though the rankings screen would then show the wrong table.

I'll find Harbour Town in `career.mLeagueRanking` by `club_name` and check that it has 6 points, 1 loss and ranking 2. I'll compare the three values together as one array, the same way the player's values are compared. I look the row up by name, not by index, so the check doesn't depend on how the list is sorted. If the local server doesn't yet record the loser's loss or rerank the clubs, that needs a fix as well. It probably does not, and that still needs a look.